The play simulation code in GameResultProcessor still calls ActionSequenceBuilder helpers by cryptic short names: chx for a random integer, cgp for a near-equality float check, and, in neighbouring files, cgo for clamping, plus cfl and cfm for the offensive and defensive position lists. Readable equivalents already exist for some of these, so the short names are duplicate aliases that make the tackle, coverage, fumble and blocking logic hard to follow and review. The helpers should be reached only through descriptive names, and the cryptic aliases should go away, with simulation behaviour left exactly as it is.

In this file the primary receiver's energy loss, the handoff timing and the success roll for the ball changing hands all call ActionSequenceBuilder.chx. So do the random offsets for the new Block actions, every defensive read ("Rb", "Sa", "Sb", "Ba", "Ac", "Ak"), the block-shedding roll against Strength, and the choice of fumble recoverer from eligiblePlayers. The checks that decide whether to record a PlayerCoordinate for a moving player call ActionSequenceBuilder.cgp on Velocity.X and Velocity.Y. In ActionSequenceBuilder, chx is the same one-liner as RandomInt, since both forward to RandomNumber, and cgp just returns NearlyEqual. They are pure aliases with unclear names, and keeping both spellings means readers have to check each time that the two really are the same thing.

I want one name per helper. chx and cgp get deleted and every caller here is pointed at RandomInt and NearlyEqual. cgo has no readable twin, so I rename it to Clamp and update its callers: the catch chance, PlayerTackled, PassIntercepted, Block, the extra point and field goal checks, and the morale clamp. The cfl property on ActionSequenceBuilder only passes through to XmlValueReader.cfl. I drop it, and the offensive award selection reads XmlValueReader.OffensivePositions directly, ahead of OffensiveAwardFilter. The defensive filter reads XmlValueReader.DefensivePositions in place of cfm. Both names belong to XmlValueReader, which changes too, and I still need to look at whether anything else reads those lists.

I could keep the old names as obsolete forwarding members, or as aliases marked to be hidden from tooling, so that other callers keep compiling. But the whole point is to stop two spellings from living side by side. The compiler will flag any call site I miss once chx, cgp and cgo no longer exist, and that is the check I want. Further files beyond the ones I have open may still call these names, so I will search the whole project and let the build confirm nothing is left.

Behaviour has to be identical. RandomInt and chx share the same body, so every (min, max) pair carries over unchanged. That covers negative ranges such as RandomInt(-2, 2) and RandomInt(-1, 1), and bounds built from attributes such as defender.Attributes.Intelligence or player.Endurance / 4. The fumble index eligiblePlayers.Count - 1 depends on whatever bounds RandomNumber uses, and that does not change. NearlyEqual keeps its 0.001f tolerance, so the frame-recording filter acts as before.

The same renaming applies inside the 150-character condition lists. I am not touching the branching itself, including the odd indentation around the "Sa" case and the uses of defender.Intelligence next to defender.Attributes.Intelligence. Cleaning those up is a separate change, and mixing it in would make it harder to confirm this one is a pure rename.

A useful test would seed the random source and run a full play or a whole game before and after, then check that the recorded PlayerCoordinate sequences, tackle results and stats come out the same. A smaller test could check that Clamp keeps values at its bounds and passes through values inside them. Another could check that NearlyEqual(0.0005f, 0f) is true and NearlyEqual(0.01f, 0f) is false. Beyond that, the main guarantee is a clean build with no remaining references to chx, cgp, cgo, cfl or cfm.